The "win against 3 players today" achievement can unlock too early. When achievements sync with the cloud, a higher daily win count saved on an earlier day comes back and replaces today's count. A sync must leave today's local count of race wins unchanged.

Today GameAchievements bumps the daily tally through Count("jam_race_wins_today") and checks whether the result is at least 3. The daily reset only sets the variable to 0 and records jam_race_win_day. Count probably keeps the value as a counter that merges by taking the higher number. So after a reset, a stale 5 from the cloud wins over a fresh 2, and the unlock fires on the next win. That is fine for lifetime totals but wrong for a per-day tally.

I plan to keep this tally as a plain variable: read it with GetVariable, add one, store it with SetVariable, and compare the stored value. I still need to check how Merge treats plain variables against counters. In Unlocks_Test, after two local wins, a test should merge a cloud value of 5 for jam_race_wins_today and assert the count is still 2. The next RaceFinished should then unlock the achievement, with jam_races_consecutive_days at 1.